The feature-override journey test calls UITestBackdoorOverrideFeatures directly on the MainApplication cast from Application.Context. That skips the way a real UI test harness reaches the backdoor. It also resets the override with null, which an external caller could not pass. The test should switch StoreLocator off and back on through the same route a real harness uses, so it shows that the exported backdoor itself works.

Today the test casts Application.Context to NorviVio.MainApplication and calls UITestBackdoorOverrideFeatures on it. It sets "StoreLocator=false", then in the finally block clears the override with null. That goes straight through the C# object, so it never checks that the method is exported and reachable the way a UI test framework would invoke it. Other tests are moving the same way: they tap views through app.Session.Tap instead of dispatching MotionEvents by hand. I'll switch this test to app.Session.InvokeExported with the method name and a string argument.

An exported call carries strings, not null, so I reset with an empty string. I still need to check that the backdoor treats "" as clearing every override. If it doesn't, the cleanup quietly leaves StoreLocator disabled and the later step breaks. The rest of the test stays as it is. With the override on, the storelocator deep link leaves HomeFragment on top. After the reset, the same link reaches StoreLocatorPhoneFragment. That second check is what pins down the empty-string reset.